In GetMovePath, the variable that sets how many loop steps it takes to reach the end of the curve is named `totalCountOf300`. The name says nothing about what the value means, and the 300 appears nowhere. Anyone reading or tuning the path code has to work out its role. It should be named after what it controls.

The loop builds 100 points with a nested quadratic Bézier via three `Vector3.Lerp` calls. Each call uses `a / totalCountOf300` as its parameter, and the divisor is a random float between 25 and 50. The comment above it already explains the meaning: each step adds 1/25 to 1/50 to t, so the 100 points run t from 0 to roughly 2–4. In other words, the value is the number of steps at which t reaches 1, the curve's nominal end. The current name suggests a count of 300 that doesn't exist. I'm renaming it `stepsToEnd` to match the comment. I'm not changing the random range or the loop bound.

This is a pure rename inside one method. Behavior stays identical, including the points past t = 1 where `Lerp` clamps. Since it's a local variable, no callers are affected. A test would only need to confirm that the generated path still has 100 points.